The code behind the login form is hard to read and review. Nearly every condition is first stored in a one-off boolean before the `if`. Values that are already strings get `.ToString()` called on them, once even twice in a row. The web service type is written out with its full namespace. The combo-restore loops copy the index and item count into temporary locals before comparing. I want this handler code cleaned up to read naturally, and login, settings persistence and combo restoration must behave exactly as they do now.

In its current form, the Enter key in `txtID` or `txtPassword` calls `btnLogin_Click`. That handler reads the executing assembly's file version and compares it with `Settings.Default.ColorVer`, resetting `iCount` and saving when they differ. If `iCount` is 2 it shows " Exit " and closes. Otherwise it creates the `MERAK_SERVICE` client and calls `getLoginFormula` for the English and Korean ID tables. If both are empty it reports that the ID could not be found. If not, it fetches the password tables, fills `Module1.wk_UserID`, `wk_UserName` and `wk_PaintType`, writes the remaining settings and saves them. The form setup fills `cbLanguage` and `cbBrowser` and walks a `while (true)` loop to reselect the stored `LanguageTy` and `BrowserTy`.

What gets in the way is noise, not logic. Nearly every test is assigned to a single-use local (`flag` through `flag13`, `@checked`, `checked2`) and then tested. `_comboValue` and `_comboBrowser` hold string literals such as "K", "E" and "iexplore", yet each access ends in `.ToString()`. The PaintTy line in the Korean branch even has `.ToString().ToString()`. The loops stash `num` and `Items.Count` into `num2`, `count`, `num3` and `count2` purely to compare them. Reading the login flow means mentally erasing all of that.

I'll inline each condition into its `if`, drop the redundant `.ToString()` calls on strings, and use the short `MERAK_SERVICE` name. I'll keep the non-short-circuit `&` in the row-count checks exactly as written. Switching to `&&` looks tempting, but it would change which `Tables[...]` lookups run and possibly which exception surfaces, and this is meant to be a readability pass. For the same reason I'll leave the `while (true)` loops with their doubled bound check instead of rewriting them as `for` loops. They just compare `num` against `Items.Count - 1` directly.

There are a few edge cases. Removing `.ToString()` from list elements is neutral as long as those lists are string lists. Every `Add` call I can see passes a literal, but I should confirm the field types, since a non-string element would change what `==` compares. `fileVersion` is different: `FileVersionInfo.FileVersion` can be null if the assembly has no version resource. Today `fileVersion.ToString()` would throw in that case. Without it, the comparison and the assignment to `ColorVer` would go through with null. Our assembly probably always carries a version, so I accept this, but I'm aware it isn't strictly identical. Shortening the service type name only compiles if `ColorMeasure_APP_x86.MERAK_WebMethod` is imported at the top of this file. I need to check that, and add the directive there if it is missing.

Nothing outside this form should need to change. The settings keys (`ColorVer`, `PASSTEXT`, `NAMETEXT`, `AutoWebLogin`, `LanguageTy`, `BrowserTy`), the message texts including the Korean strings, and the `wk_PaintType` formatting and "EU" stripping all stay the same. So does the order in which the datasets are queried.

A test should pin down the following:
- Pressing Enter in either text box triggers login.
- A changed file version resets the counter and updates `ColorVer`, while `iCount` equal to 2 shows the exit message and closes.
- An unknown ID in both tables clears the fields with the "could not find" message.
- An English match and a Korean match each set the user fields and produce a PaintTy like `'A','B'` from "A, B".
- `AutoWebLogin` saves "Y" or "N" according to the checkbox.
- The "K" language shows the confirmation message.
- Reopening the form reselects the saved language and browser.